The noise reduction filter in the .NET wrapper can't be configured. Reading or setting NoiseReductionMode or CalibrationEnable throws a "not implemented" exception, so users can't pick a mode or turn calibration on or off from managed code. Both properties should read and write the underlying native filter, the same way the other image filters' properties are meant to work.

Right now both properties on the noise reduction wrapper throw NotImplementedException("filters-1") from every getter and setter. The class already holds a native pointer, m_pIStNoiseReductionFilter, which dispose nulls out, so nothing connects the managed properties to it. I'll mirror the pattern I'm using for the gamma, edge enhancement, chroma suppression and color transformation filters. Each accessor calls CheckStatus() first, then dereferences the pointer, then calls GC.KeepAlive(this) so the wrapper isn't finalized while the native call runs. Dereferencing the pointer means marking the properties unsafe. Setters wrap the native call and turn StApi.GenTLException into a managed exception through Module1.ToManagedException. Getters here stay plain and don't catch.

The mode passes across as an int. It is cast to eStNoiseReductionMode on read and back to int on write, so I'm assuming the managed enum values match the native ones. That needs a check, since other filters use dedicated converters such as ToNative_CTVS. Tests should round-trip each mode and both CalibrationEnable values. They should also check that access after dispose fails through CheckStatus rather than crashing, and that a native error from a setter comes out as the managed exception type.